Some behaviour of the search-engine ranking helpers has no test coverage. Three paths are unchecked: the new Baidu ranker carrying on to the next results page when the site is not on the first one, the Baidu snapshot-date reader meeting a result block that has no address, and the client Bing ranker working out an independent keyword's rank from the page title. A regression in any of them would go unnoticed. I want tests that pin down the expected ranks, item counts and the empty-date result for these cases.

The test class already checks ClientBaidu's fuzzy-link behaviour, the snapshot dates of whole sites and the client Sogou ranking against canned pages. Nothing exercises NewBaidu's paging, GetPageShotTimeNew on a malformed result, or the KeywordType overload of the client Bing GetRanking. I plan to add focused facts next to the existing J-series ones, numbered to fit the sequence around J02, J03 and J07.

For paging, I call NewBaidu().GetRank("北京旅游", Hotel, "", false, 2). I take the final argument to be the results-per-page count, but that needs a check. If it is, with two results on a page, the hotel's third-place entry can only be reached by following the next-page link. I assert Rank is 3 and ItemList.Count is 2. That count probably means only the page holding the hit is kept, and I should confirm it against the fake page before relying on it. For the snapshot, I pass GetPageShotTimeNew a single result container whose h3 link has no address. It should return DateTime.MinValue rather than throw, which matches how the site-level shot time reports a site that isn't there.

For Bing, I fetch the canned page for 酒店预订 through the test HttpClient. The plain GetRanking should give the hotel rank 1. The independent-keyword overload with title "北京酒店预订" should give rank 2, which shows the title-based match is counted separately. These facts depend on the fake responses the fixtures already serve, so I need to confirm those pages hold the ordering the asserts expect. No production code changes.